Several doc comments in the old tile frames code cite outside documents by section. One points to "EVALUATION:GUIDE_PATTERN_TO_LAY_BREAKS_IN_TWO §227.37", another to "guide §35.1", another to "Marks §121". The same habit runs through the drawn-tile and size-set code. A reader of the source can't follow these references. The comments should explain the code on their own terms, and the wording and behaviour they describe should stay the same.

In this file the remarks still cite material a reader can't open. The class header introduces its finding with "(EVALUATION:GUIDE_PATTERN_TO_LAY_BREAKS_IN_TWO §227.37)". The summary on Row cites "guide §35.1, the rung's own standard". The summary on Offer cites "Marks §121". The sentences around those citations already say what matters. Row gives the house-style row, meaning the breed's place and a count. Offer returns "take" when holding and holdingKnown are both above zero, and "tidy" otherwise. So the citations add nothing that can be checked. I'm dropping the references and keeping the descriptive text. For the header, I end "THE FINDING this breed answers" with a full stop and let the paragraph start fresh.

I'm doing the same cleanup in the drawn-tile code, which cites Patterns.md and Drafting.md, and in the size-set code, which cites guide §32.7.x and Nm §7.1. That keeps the whole Lay namespace consistent. I also looked at rewriting each citation as an inline explanation, but the remaining text already explains the behaviour, so deleting the citations is simpler. Only comments change. ShowDoor, Row and Offer return exactly what they did before, so the existing tests that pin the words, like the row text "Old Tile Frames · n in this drawing", should still pass unchanged. No new test is needed. A build and the existing suite are enough to confirm nothing outside comments was touched.